When bidding for harbour master, the decrement button lets the price fall to the current top bid (e.g. 10 against a standing 10). Confirm then refuses it, so the player is stuck on an invalid price. Lowering should stop at one above the current bid.

Today PanelBidDirector's decrement handler returns early only when price is at or below currentPrice. That means one more click drops the price to exactly currentPrice. A bid equal to the standing one can't win, and Confirm keeps the panel open. The player has to press increment again before the bid goes through. The floor is off by one: the lowest legal bid is currentPrice + 1. So I'm changing the guard to return when price <= currentPrice + 1. I'm fixing the floor in the button rather than relying on Confirm to reject, so the displayed price is always one that can actually be submitted.

The scenario test needs to follow. With a standing bid of 10 and the price opening at 11, two decrement clicks should leave textPrice at "11". A single Confirm should then succeed. I'll drop the steps that confirmed at 10, checked the panel stayed active, and incremented. The existing gold check afterwards stays as it is.